Restarting a Windows service sometimes fails. The stop command returns while the service is still shutting down, so the following start command runs too early and errors out. A restart should reliably bring the service back up. It should not race its own shutdown.

The restart path runs `sc.exe \\. stop` for the service through an elevated powershell.exe and waits for that process to exit. It then immediately launches `sc.exe \\. start` the same way. sc.exe only sends the stop control and returns, so the service can still be in StopPending when the start request arrives. In that state the start is refused, and the restart silently leaves the service stopped. Waiting on the powershell process does not help, because that process only lives as long as sc.exe.

I could add a fixed sleep or poll `sc query`, but ServiceController already offers WaitForStatus. After the stop I open a ServiceController for servicename, and only when Status is StopPending do I wait for Stopped. Disposing the controller releases the handle. If the service is already Stopped, or still Running because the stop failed, nothing changes. One caveat is that WaitForStatus without a timeout can block forever if the service hangs during shutdown. Opening the controller unelevated should be fine for a status query. A useful test is a service that is slow to stop, with a check that restart ends with it Running.